The preloader addon sets up a body's materials and pulls its six-sided diffuse, night, normal and other textures through the regular body-bundle lookup. Before the scene loads, it should use the low-resolution bundle preloaded for that body, so textures are ready immediately while the chosen-quality bundle is still loading.

Right now the addon adjusts material properties such as _Glossiness. Then it asks Singleton<BodyBundleLoader>.Instance.GetBodyBundle(id) for the bundle and feeds that into GetTex6 for Diffuse, DiffuseNight, Normal and the rest. During preloading the chosen-quality bundle for the body is probably not loaded yet. The separate preloader, though, queues the lowest-resolution bundle of every body under BundleLoader's preload ID, and BodyBundleLoader exposes those through GetBodyBundlePreloaded. So the fix is to swap the lookup to GetBodyBundlePreloaded(id) and leave everything else in the method unchanged.

I am not adding a fallback to GetBodyBundle here. The point is to read from what the preload step already holds, not to start another load. Still to check: what GetBodyBundlePreloaded returns when preloading hasn't finished or the id has no source, and whether GetTex6 handles a null bundle. A test should confirm that after preloading finishes, the addon's textures come from the low-resolution preloaded bundle for that id.